Monsters that are already placed in the starting stage ignore the per-round (周目) bonus from the monster upgrade table (怪物提升表格). On the title screen's stage, the rat keeps its table HP of 30 even when round 0 should add 500. Monsters that exist from the start of a stage should get the same round bonus as everything else. A test should prove that a changed table reaches them.

In Game's startup (initMini), the stage is entered through enterStage(gameConfig.initStage, ...) right after gameUI.initMini. The FormulaTable readers readRoundMonsterTSV and readMonsterTSV are private, and they are probably only called later, during the heavier initialisation. So when the stage's monsters are built, the round bonus table has probably not been loaded yet, and they keep their base values. The fix is to load both tables before enterStage. That means making the two readers public and calling them on FormulaTable.theOne just before entering the stage.

I could instead try to re-apply the bonus to monsters that already exist once the tables load later. That adds a second path for the bonus, and the same monster could get it twice. Loading the tables early keeps a single place where the bonus is applied. I need to check that the readers don't depend on anything set up later, and that a second call later in the full init does no harm.

The test should copy Assets/Resources to a temp folder and set the round 0 HP cell in Config/怪物提升表格.tsv to 500. It should point NIGHT_RESOURCES at that folder, start the title, and find the BigRat in game.stage.getObjList(). Both HP.max and HP.cur should be 530, so the current HP is scaled as well as the maximum. Afterwards it must clear the environment variable and call UnityLoop.Reset, so other tests still see the unmodified resources.